The zoom setting in Word documents still reads and writes through the older package layer. It takes its namespace from OpenPackage and its zoom-type conversions from ZoomTypeHelper. The rest of the Word element classes are moving to the project's shared namespace constants and shared conversion utilities, so zoom should do the same. That keeps all parsing on one source of truth and lets the older layer be retired. The zoom percentage and the best-fit, full-page and text-fit types must still load and save exactly as they do now.

Parsing the zoom element starts by reading the "percent" and "val" attributes with OpenPackage.wordNamespaceStrictUri. A non-empty val goes to ZoomTypeHelper.Parse. The parser then reads forward until it reaches a "zoom" node in that same namespace that is either an end element or an empty element. On output, the switch writes a w:val attribute only for BestFit, FullPage and TextFit, and gets the string from ZoomTypeHelper.ToString. Other type values write no val. The sibling classes (document protection, the alternate-format chunk, proofing state) are dropping OpenPackage for Namespace.W, Namespace.R and the shared Utils/Util helpers. Left alone, zoom would be the odd one out and would keep the old layer alive.

The fix is a straight substitution: Namespace.W for the namespace, and Utils.GetZoomType and Utils.GetZoomTypeString for the conversions. I keep the null and empty-length guards as they are. I could keep ZoomTypeHelper as a thin wrapper, but that would leave two conversion paths that could drift apart. The main trap is consistency. The skip-to-end loop compares NamespaceURI, so it has to use the same constant as the attribute reads. If the loop matched a different URI than the element actually carries, it would never find the closing zoom node and would read past it. Namespace.W probably isn't the same URI as wordNamespaceStrictUri, so I still need to check which namespace the documents we load actually use. I also need to confirm that Utils.GetZoomType and Utils.GetZoomTypeString cover every value ZoomTypeHelper handled.

Tests should round-trip a zoom element with only a percentage, and one with each of the three types. They should cover both a self-closing element and one with an explicit end tag, and confirm that the reader stops on the zoom node and the saved w:val strings are unchanged.